Disposing any TorritroSession currently clears the session wrapper that all sessions share. Any other session still alive in the process then loses access to the core, and it cannot even be disposed properly later. Disposing one session should leave every other live session fully working. A regression test should confirm that a live session still completes a request after a second session is disposed.

Today TorritroSession keeps its ITorritroSessionWrapper in a static field, m_torritroSessionWrapper. At the end of Dispose(bool) it sets that field to null on every call, even when the session was already disposed. A second session sharing the wrapper then throws InvalidOperationException in its own Dispose, and it is left undisposed. Any of its calls that go through the wrapper are probably broken too. The fix is to stop nulling the static field in Dispose. The null check stays, but now it only guards the case where no wrapper was ever injected, so its comment and the field's summary need rewording. The test harness comment in Session that blames dispose for clearing the wrapper becomes stale as well. Re-injecting per test is still right, because a game runs one session per process, so I keep that step and only shorten the comment.

The data reader has the same flaw: it calls TryDisposeCurrentObjectAccess unconditionally, so a replaced or already-released reader could close the object access that the live reader shares. I move that call inside the Uninitialized guard. The new test keeps one Session alive, creates a second handle via TorritroSessionInternal.Create, and disposes a TorritroSession wrapping it. It then checks that GetTorritro with a fresh Guid still calls back, with NotFound as the result.